When you brake the snowmobile or tracked vehicle with the handbrake, the game treats it as standing still even while it is still sliding. So the engine can be switched off at speed, and speed-based checks such as the markers see zero. Braking should not hide the vehicle's real speed. The engine switch should stay refused until the vehicle has actually slowed, and braking after reversing must still bring it to a stop.

In VehicleSnowMobile, the early-return branch for "no control / engine off / handbrake" clears the front wheels' motorTorque and sets currentSpeed to 0. The tracked vehicle's equivalent branch does the same. That zero is right when the engine is off or control is blocked. On the handbrake, though, the body keeps moving, and anything gated on currentSpeed reads it as stationary. That includes the switch-off check and, per the existing comment, the marker trigger. I keep the early return and the torque clearing. Only the speed value changes: when canMove and engineON are both true, it is the Rigidbody velocity magnitude times 4, the same unit the field's doc describes, and otherwise 0. I also fix the doc comment and the inline comment so they no longer say the handbrake forces zero. The particle code probably also reads currentSpeed and still needs a look.

The existing test reverses each vehicle and then holds Button0 with the stick released. For the snowmobile I add a Button3 press two frames after the brake goes on, while the snowmobile is still fast, and assert that engineON stays true. The test must also keep checking that both vehicles end up stationary on the brake.